The academy test for the services buttons starts by pressing the exit, leaderboards and achievements buttons right away. It never goes through the normal flow of creating a player and reaching the master, and it never checks that the service connection attempt visibly fails. The test should follow the real path a player takes, confirm the "Connect failed!" heading, and then check the disconnected leaderboards and achievements behaviour and that the rating prompt stays hidden.

Right now ServicesButtonsReachMasterAndTheRatingPromptWaitsItsTurn feeds Lines("ButtonExit", "ButtonLeaderboards", "ButtonAchievements") into play.Run. It then asserts the two "while disconnected" messages and the absence of "[RateUs]". The name claims the buttons reach the master, but the input never skips the intro, picks a slot, names a character or creates one. So the buttons may be hit before the player gets anywhere, and the test says nothing about how the services fail to connect.

I'll script the full flow through Run's params instead: ButtonSkip, OnSlotButton 0, OnNameUpdate Mira, ButtonCreate, ButtonOptionOne, look, ButtonOptionOne, then the three service buttons. I'll add an assertion for "m_headingText: Connect failed!" so the failed connection is pinned down. The existing disconnected and no-RateUs checks stay as they are. The name becomes ServicesFailToConnectTheirButtonsReachMasterAndTheRatingPromptWaitsItsTurn to say this. I still need to check that Run accepts separate string arguments, as other tests probably already do.